The class that drives the SAT portal searches and the rank bookkeeping uses many local variables with cryptic names, such as Month0/Month1, M, RowX, _ts, xi/xf, Row1, Min and R1. Min is worse than cryptic: in the day-splitting routine it holds hours for up to 24 parts and minutes above that. Anyone reading the month checks, the polling loops or the metadata parsing has to decode each name before they can follow the logic. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The class works through date ranges against the SAT portal. UpdateRankByMonth marks every rank whose start falls in a month as processed, using Month0 and Month1 as the month's first moment and last second. CheckMonth and CanSearchMonth build the month's last day from M and filter MonthsOfReceived into RowX. The invoice and received search loops count polls in _ts. The received-month fallback builds xi and xf before calling AddRank. The metadata parser fills Row1 from the table columns. The day splitter computes a block length in Min and creates each block as R1. None of these names says what the value is. The comments around them already explain the meaning, which shows the names themselves carry nothing.

Min is the one I care about most. Its name suggests minutes, but when Parts is 24 or less the value is passed to AddHours, and only above 24 does it go to AddMinutes. PartLength describes it correctly in both branches and keeps the unit decision where it already lives, in the two branches. I also considered splitting it into two variables, one for hours and one for minutes. That would change the structure of the method, and I want this to be a rename only.

For the rest I pick names that match the existing comments. Month0 and Month1 become MonthStart and MonthEnd. M becomes LastDay, since it is the result of DaysInMonth. RowX becomes Months, the matching MonthsOfReceived rows. _ts becomes PollCount, which the received loop's comment already calls "polls". Row1 becomes MetadataRow, and R1 becomes Block, matching the "block" wording in the comments. In the fallback, xi becomes MonthStart. xf becomes NextMonth rather than MonthEnd, because it holds the first moment of the following month and only becomes the end after AddSeconds(-1) at the call site. Calling it MonthEnd would repeat the same kind of mislabelling that Min has.

The risk in a rename is a collision or a missed occurrence. MonthStart now appears in two methods, UpdateRankByMonth and the fallback block in the received loop. I need to confirm that the enclosing method of that block has no other local or field named MonthStart, or something that would shadow it. The same check applies to Months, PollCount, LastDay and Block against fields of the class. C# rejects reusing a local name in an enclosing scope, but a field would simply be shadowed without any error, so I will look at those by hand. Every use inside the polling loops must also change together, meaning the initialiser, the 100000 comparison and the increment, or the code either fails to compile or counts the wrong variable.

Nothing outside these methods refers to these locals, so no other file needs to change. The format strings, filters, the 100000 thresholds, the column indices and the InsertAt(…, 0) ordering all stay as they are. The Spanish inline comments I leave alone. Rewording them is a separate job.

A test should confirm that behaviour has not moved. The day splitter should still produce 6-hour blocks for Parts 4, 30-minute blocks for 48 and 15-minute blocks for other counts above 24, in the same reversed order. UpdateRankByMonth should still close exactly the ranks that start between the first day of the month and 23:59:59 on its last day. The month-received fallback should still add a range ending one second before the next month and mark that month as checked.